When the BelviLix API returns NotFound, OperationAborted or OperationFailed, the Revit connector reports unrelated results. NotFound shows as "BIM parameters not set", an aborted operation as "no suitable placing area selected", and a failed operation (V3, V4 and the MCREV codes) as "has no API access". Users get misleading messages, and calling code cannot tell a real missing-parameter or licence problem from a generic failure. Each of these status codes should map to a result that means the same thing: not found, aborted, and failed. This should hold for every API version the connector supports.

Today each of the `ToBelviLixApiResultType` extension methods maps BelviLix status codes onto `BelviLixApiResultType` with a switch. The V2, V3, V4 and `Enums.MCREVApiStatusCode` versions all follow the same layout. Succeed, Canceled and ProductClassNotSupported map correctly. The next few codes are mapped by position, not by meaning. NotFound becomes `BIMParametersNotSet`, OperationAborted becomes `SuitablePlacingAreaNotSelected`, and OperationFailed becomes `HasNoAPIAccess` wherever that code exists. The doc comment on the MCREV overload even admits this: it warns that callers will receive those results for these codes. So this is a known wart, not an accident of one version.

The cause is that the result enum had no values for "not found" or "aborted". Whoever wrote the mapping reused neighbouring members instead of adding new ones. The effect reaches anything downstream that switches on the result type. A plain lookup miss can show up as a parameter-configuration problem, a user-aborted placement looks like a placement-area problem, and a server-side failure looks like a licensing problem. That sends users and support in the wrong direction.

My plan is to give the result enum two new members, `NotFound` and `Aborted`, and to map OperationFailed to the existing `Failed`. I could instead map everything that lacks a precise equivalent to `Failed`. That would be simpler, but it throws away information that callers could use, especially the difference between an aborted and a failed operation. Keeping the misleading mapping and only fixing the message text would also be wrong, because the result type itself is what code branches on. OperationFailed has no finer meaning to preserve, so `Failed` is the honest target, and it matches the default arm every switch already has.

I leave some mappings unchanged. In V4, ApiLicenseLimit and ApiProductLimit still map to `HasNoAPIAccess`, and that fits their meaning. Succeed, Canceled, ProductClassNotSupported and the `_ => Failed` fallback stay the same in every version. V2 has no OperationFailed arm, and I don't add one, because it already falls through to `Failed`. I also rewrite the doc comment on the MCREV overload so it states the new, meaning-based mapping and no longer warns about the old quirk.

Outside this file, the enum needs the two new members. I should check whether it is serialized or persisted by numeric value, because appending the members at the end avoids shifting existing values. Every consumer that switches on `BIMParametersNotSet`, `SuitablePlacingAreaNotSelected` or `HasNoAPIAccess` needs a look. Some of them probably rely on the old mapping to show a message for not-found or aborted cases, and those branches now need matching handling for `NotFound` and `Aborted`. Otherwise those results may land in a generic or silent path. Localized message resources for the new values probably need adding too.

Tests should cover each overload: V2, V3, V4 and MCREV. NotFound must give `NotFound`, OperationAborted must give `Aborted`, and OperationFailed (where it exists) must give `Failed`. For V4, a test should confirm that ApiLicenseLimit and ApiProductLimit still give `HasNoAPIAccess`. It would also help to have a case that feeds an unmapped value through the fallback and expects `Failed`, plus a check that none of the generic codes produce `BIMParametersNotSet` or `SuitablePlacingAreaNotSelected` any more.